The color bitmap font encoder produces CBDT and CBLC tables whose header declares major version 2, but color bitmap tables are expected to carry major version 3, so consumers may reject or misread the output. Separately, the single-strike encode call accepts glyph indices outside the font's glyph range without complaint. Both tables should declare the correct version, and bad glyph indices should fail early with a clear argument error.

Today `AufbauCbdt` writes a ushort 2 then a ushort 0 as the CBDT header, and the CBLC builder writes the same pair before the strike count. Those are the major and minor version fields, and for the color bitmap tables the major version should be 3. Writing 2 probably makes renderers treat the tables as the wrong kind or skip them. The fix is just the constant in both builders. The minor version stays 0, and the strike count and everything after it are left alone. A test should read back the first four bytes of each table and expect 3 then 0.

The single-strike overload checks `ppemX` and similar, then forwards to `Encode` with one strike, but it never checks the glyph dictionary keys. A negative key or one at or above `font.GlyphCount` would end up in the index ranges silently. I validate every key before forwarding and throw an `ArgumentException` naming `glyphs`, building the message from the existing `Messages` helpers plus the offending index and the glyph count. Whether the multi-strike `Encode` path does its own range check still needs a look. Tests should cover -1 and exactly `GlyphCount` as rejected, and `GlyphCount - 1` as accepted.